In the lobby, the back key (Escape or the on-screen Quit button) does not work properly in the dungeon screens. With the dungeon chapter box open, pressing back closes the normal chapter box instead of the dungeon one. With the dungeon stage list open, pressing back does nothing. Back should step out one level at a time: from the dungeon stages to the dungeon chapters, and from the dungeon chapters to the lobby.

Right now DungeonChapterBtn reuses UISTATE.CHAPTER. It toggles on that state and, when it opens, sets uiState to CHAPTER. The back-key switch in Update handles CHAPTER by calling ChapterBtn, which closes chapterBox, so dungeonChapterBox stays open on screen. The method's own comment already records this mismatch. The enum comment also notes that STAGE and DUNGEON have no back-key case. When the dungeon stage list is open, probably in the DUNGEONSTAGE state, Escape and quit fall through and nothing happens. The fix is to give the dungeon flow its own states rather than add a branch inside CHAPTER that checks which box is active. The enum values are only compared, so using DUNGEON costs nothing.

DungeonChapterBtn will toggle on DUNGEON and set DUNGEON when it opens. The DUNGEON back case will call DungeonChapterBtn, which returns to LOBBY and hides the box. The DUNGEONSTAGE case will hide dungeonStageBox and set uiState to DUNGEON, leaving the chapter box open underneath. Both cases will reset quit and play BackSound, as the other cases do. I still need to check that whatever opens dungeonStageBox really sets DUNGEONSTAGE. The outdated comments should go. The test should press Escape from the stage list and expect only dungeonChapterBox to remain. It should then tap Quit and expect that box gone and uiState back at LOBBY, with no errors.